In SpriteNumberText, the digit-rendering update loop uses throwaway names like temp, tempGo and tempImage for the parsed value, the created child objects and their Image components. That makes the code harder to read and maintain. Rename these locals so each says what it holds. The component must behave exactly as it does now, with no change to how text is validated or how digits are drawn.

When text differs from prevText, the update code tries to parse it with int.TryParse using NumberStyles.None and the invariant culture. If that fails, it puts text back to prevText and returns. Otherwise it creates extra child GameObjects with an Image until there are enough children for text.Length. Then, for each character, it takes the child's Image, sets its sprite from numberSprites by the digit value, and calls SetNativeSize. The names temp, tempGo and tempImage say nothing about their roles. The first is the parse result, which is only needed as the out argument. The second is a new child object standing for one digit. The third is that digit's Image.

I rename them to parsed, digitObject and digitImage. Every use sits inside the same block, so nothing outside the method changes. The renames don't touch control flow, the parse style, the child creation or the sprite indexing. No other file needs editing. Existing behaviour should still hold: non-digit input reverts to the previous text, and each digit shows its sprite at native size.